Some names in the Belote scoring and dealing code are misleading. The flag that records a drop is spelled "Desccendu", also in the comments about the litige. A local colour in ChoisiSiPrendsOld has the "jeu_" prefix that the shared game-state fields use. The colour variable in the hand-sorting loop is called "cul" instead of the usual "coul". The card-face offset vector is just "V2". I want these names cleaned up so the scoring and trump logic reads clearly. Behaviour, scores and card display must not change.

This is a naming cleanup with no intended change in behaviour. The scoring routine declares two booleans next to each other, Monte and a misspelled Desccendu. The second one is set in three places: when Nous pass the contract, when they are presque capot, and when Eux are dedans. Later it decides whether the held jeu_PtsEnLitige goes to Nous. The misspelling also appears in two comments that explain the litige rule. A reader searching for "Descendu" would miss all of it, and the pairing with Monte looks odd.

In ChoisiSiPrendsOld, the local that holds the randomly chosen second-round colour is named jeu_CouleurChoisieParJoueur. Throughout the class, the jeu_ prefix marks shared game state such as jeu_CoulAtout, jeu_CarteProposee and jeu_PtsEnLitige. So this local looks like a field even though it lives only inside the method. Dropping the prefix to get CouleurChoisieParJoueur makes its scope obvious. I still need to check whether a static field with the old name exists. If one does, the local currently shadows it. Renaming the local removes that shadowing without changing what the method reads or writes, because every use inside the method is renamed together: the initial CarteCoul call, the while condition, the reassignment from Random.Range(1, 5), and the copy into jeu_CoulAtout.

In the hand-sorting loop, the colour taken from colors[i - 1] is called cul. Every other place uses "coul", matching CarteCoul, and the current name is an unfortunate word in French. I rename it to coul in both the declaration and the comparison inside the rank loop. The bounds and conditions stay exactly as they are. In the card face script, V2 becomes OffsetFace, so the SetTextureOffset call says what it passes.

I am not considering a broader refactor, such as merging Descendu and Monte into a single enum or pulling the litige logic out. That would touch the scoring rules themselves, and the goal here is readability with zero risk. Pure renames are mechanical and easy to review. Desccendu appears to be a local of the scoring method, so probably nothing outside it refers to it. A project-wide search for the old names is still worth doing before I finish. The same goes for the comment text, so no stale spelling is left behind.

The edge case to think about is a missed occurrence. For a local, the compiler catches that immediately: an old name left behind simply fails to compile. The only silent case would be a field with the old jeu_ name. In that case a leftover reference would bind to the field instead of the local, which is why all four uses must change together. The comments are not checked by the compiler, so I update them by hand.

For tests, scoring results should be identical before and after the rename. That covers three cases. In a litige, the defenders get 81 and 81 is held. In a deal where Nous pass, the held points go to Nous. In a deal where Eux are dedans, the held points also go to Nous. Second-round trump selection in ChoisiSiPrendsOld must never pick the proposed card's colour. The sorted hand order from the sorting loop and the texture offset applied to card faces should both be unchanged.